The Maki helper namespaces these schematic nodes import (`Maki`, `Maki.Pooling`, `Maki.EditorAttributes`, and in places `Maki.Variables`) no longer resolve. Their members now live under `VeldaRia.Makinom.Maki`, so the Rigidbody Stop node and its sibling Rigidbody and Terrain nodes no longer build. They need to compile against the new layout, and pooling, editor attributes, editor colour and runtime behaviour must stay exactly as they are.

Right now the Rigidbody Stop node imports `Maki` and `Maki.Pooling` at file scope and `Maki.EditorAttributes` inside the namespace block. It uses `GameObjectLists.Add(list)` to return the pooled list and `EditorSettings.gameObjectNodeColor` for its colour. Those namespace imports are the problem, because Maki is now reached through `VeldaRia.Makinom.Maki`. I'll replace the imports with a single `using static VeldaRia.Makinom.Maki;`. That probably brings in the nested attribute types, so `EditorHelp` and `NodeInfo` keep working unqualified. Inside `VeldaRia.Makinom.Schematics.Nodes`, a bare `Maki` should still bind to that type through the enclosing namespace. That lets me write `Maki.Pooling.GameObjectLists` and `Maki.EditorSettings` explicitly. I could add further static imports instead, but spelling out the pool keeps it obvious where lists go back. It probably also avoids clashes with other `EditorSettings` names, though that is worth checking when it compiles.

The edit must not move any pool hand-back. In this node the list is returned in Execute only on the path that finishes immediately, and otherwise in the runtime's step, where it is then nulled. The same treatment goes to the Constraints, Kinematic, Change Velocity and Store Velocity nodes, including `VariableHandlerLists` there, and to the two terrain check nodes. A build plus a check that each path returns its list exactly once pins this down.